The main window code behind the Bluetooth proximity settings uses local variable names that obscure what they hold. Bitmap images are all called `b1`, whether they are a logo animation frame or the picture for the selected lock action. In the enable-unlock confirmation, the two device names are called `lasDevName` and `newDevName`, which suggests a last-versus-new relationship the values do not have. I want these names to say what they hold, in both confirmation paths, so the proximity code can be read and maintained safely. Runtime behaviour, messages and images must stay exactly the same.

`TimerDelegate` builds a `BitmapImage` named `b1` on each tick. It points it at `bt_logo` plus `m_nElapsedCount` with a `.bmp` suffix and assigns it to `imageLink2`. The action-image branch builds a second, unrelated `BitmapImage` also named `b1`. Depending on `selected` being 1, 2 or 3, it loads display_off.jpg, sleep.jpg or hibernate.jpg and sets it on `ProximityLockImage`. Neither name says anything. I'll call the first `logoFrame` and the second `actionImage`, so each reads as what it is at the point of assignment.

The more misleading pair sits in the two places that confirm enabling unlock when the device differs from `g_prox_addr`. One is keyed on `addr`, the other on `BDAddr`. Both fetch `m_btwConfig.getDeviceName()` with no argument into `lasDevName`, and `m_btwConfig.getDeviceName(g_prox_addr)` into `newDevName`. Then both pass the pair to `String.Format(g_strEnableCfrm, ...)`. The no-argument call probably returns the name of the device currently being configured. The other name belongs to the device already stored as the proximity device. Calling that one "new" reads backwards, and "las" is unclear at best. So I'll name them `thisDevName` and `proxDevName`, which is what the calls actually fetch.

The argument order into `String.Format` must not change. `g_strEnableCfrm` comes from a localized resource with positional placeholders, so swapping the arguments would silently reword the prompt in every language. I'll rename in place and keep the existing order: the no-argument name stays first and the `g_prox_addr` name stays second. I'll apply exactly the same names in both confirmation blocks, so they stay obviously parallel.

The two confirmation blocks are near-duplicates. That suggests pulling them into a shared helper. I'm not doing that here. The surrounding handling differs: one path has a `ProxODS` trace, and the comments and uncheck handling around the result differ slightly. Merging them would be a behavioural refactor that needs its own review. A pure rename keeps the change trivially verifiable. The same goes for the image-building code: I keep the branch structure for `selected` as it stands and touch only the identifier.

The same cleanup applies in the related settings code. There, `val` receives the RSSI lock value from `m_btw_prox.ProximityGetRSSILock`. A reported 2 collapses `ProxExpander`; any other value feeds `Lock_SliderUsrCtrl.LowerSlider.Value`. It becomes `rssiLock`, with its comment updated to match. That code also has a trace string misspelled as "bUnlockockAllowed = true", which I'll correct to "bUnlockAllowed = true". That edit does change trace output, so anyone filtering logs on the old text would need to know. Otherwise I'll search the project for any remaining use of the old local names to make sure nothing is left half-renamed; since they are locals, the compiler will flag any I miss.

Because nothing functional changes, verification is mostly regression. The logo animation should still cycle through the numbered frames and wrap as before. Choosing each lock action should still show its matching image. In both enable-unlock paths, the confirmation should name the current device and the stored proximity device in the same slots as before. Declining or closing the box should still uncheck the option. A test that formats `g_strEnableCfrm` with known device names and checks their positions would pin down the argument order.